When no device channel is open, for example after the device disconnects or before a connection exists, the log operations crash instead of failing gracefully. This covers fetching the log summary, erasing a log, formatting memory, and downloading log details and regions. A user who triggers any of these with nothing connected gets an exception rather than a failed result. These calls should report failure the same way they already do for an error status or a timeout: return false, or end the download batch cleanly. The app must then stay stable when the connection drops.

Right now each log call builds a request, passes it to ProtocolService.SendMessageFrame, and calls AwaitResponse directly on whatever comes back. Examples are GetLogsSummaryRequest, EraseLogRequest, FormatMemoryRequest, and the per-log GetLogDetailRequest and GetLogRegionRequest inside the download loop. SendMessageFrame forwards to DeviceChannel.SendMessage. When DeviceChannel is null, meaning no device is attached, that forward throws a NullReferenceException. The exception escapes up through these methods and, in the download loop, bypasses the existing logic that ends the batch on failure.

The fix starts at the source. SendMessageFrame should return null when DeviceChannel is null, using DeviceChannel?.SendMessage. Each caller then has to cope with a null wrapper, so the AwaitResponse calls become null-conditional. The result feeds an `as` cast, and every call site already checks for a null response. The summary, erase and format calls fall through to their failure path. The detail and region requests hit their existing "response == null" branch, which ends the whole batch. That gives a no-device case the same outcome as a timeout, with no new branches. I could instead wrap each call in try/catch, or check IsConnected before every request. Both would repeat the handling at every site and still race with a disconnect that happens mid-operation. A null check at the point of use is the narrowest option.

Other callers of SendMessageFrame elsewhere probably need the same treatment, because they can now receive null. SendMessageFrames should also get a look. Edge case: the channel can vanish partway through a region download. The next request then yields null and the batch stops cleanly. Tests should set DeviceChannel to null and assert three things: erase and format return false, the summary reports failure, and a log download ends without throwing.